When building the label-printing grid straight from the Article table, every row shows the same available quantity: whatever stock was last computed, not the stock of that row's article. Each article should show its own available stock at the chosen sales point, so users can decide what to print.

In the Article branch, the query returns 0 for both QteDisp and QteImp. The loop ignores the query's QteDisp and uses the QteStock field instead, which only CalculerDisp sets. Nothing in the loop calls CalculerDisp, so every row gets whatever value QteStock held beforehand, probably from an earlier selection or zero. The fix is to call CalculerDisp with the row's Code before adding the row, so QteStock holds that article's stock at the selected sales point. I keep the field-based flow rather than computing stock inside the SQL, because CalculerDisp already encodes the stock rule. The comment on the query changes too, since only QteImp really starts at 0 now.

A few things still need a look. CalculerDisp probably runs its own query per article while the reader is still open, so I need to check that it works with the connection handling in MyPub. It should also read the sales point the user chose. The loop code is shared, so I must confirm the call gives the right result for the first query branch as well. A test should pin down that two articles with different stock at one sales point show different QteDisp values in the grid.